The updater's download progress callback currently fires on every buffer chunk, mostly repeating the same percentage, and never reports anything before the end when the server gives no content length. Progress should start at 0, report each percentage change once, and end at 100 without a duplicate 100.

Right now the download loop in UpdaterService reads into an 81920-byte buffer and, whenever total is positive, invokes progress with read * 100 / total after every chunk. A large file produces many chunks per percent, so listeners get the same value over and over. That probably causes needless UI marshalling and redraws. Once the loop ends, 100 is invoked unconditionally, so a download that already hit 100 inside the loop reports it twice. When total is unknown, nothing is reported until that final 100.

I'll track the last value sent in a local called reported and call progress at 0 before the loop starts. Inside the loop I compute the percentage, using 0 when total is not positive, and invoke only when it differs from reported. After the loop I send 100 only if reported isn't already 100. I could throttle by time instead, but deduplicating by value keeps the method simple and has no clock dependency. Tests should check four things: the callback values strictly increase, the first is 0, the last is exactly 100 with no repeat, and an unknown total yields just 0 then 100. An empty stream should also give 0 then 100.